The hall panel's InitEvent wires nine buttons with a wordy `new UIEventTriggerListener.VoidDelegate(this.x)` wrapper on every line. The same pattern runs through the other GameHall panels, along with explicit lambda parameter types and redundant casts. It makes simple event wiring hard to scan and review. I want the wiring in this file, and in the panels around it, to read as plain method-group assignments, consistent with the rest of the cleanup. Behaviour must not change: each button still calls the same handler on click.

Today InitEvent calls base.InitEvent() and then, for each button field, fetches its UIEventTriggerListener and assigns OnClick a freshly constructed VoidDelegate around a private handler. Those fields are m_objRoleBtn, m_objPlayerBtn, m_objSettingBtn, m_werWolfBtn, m_getMoney, m_hightSkill, m_test, m_standardWerWolfBtn and m_help. Because OnClick is typed as VoidDelegate, C# converts a method group to it implicitly. The explicit constructor adds nothing, and the compiler emits the same delegate creation either way. So I can assign this.openRoleLibrary and the rest directly.

The one thing to check is that each handler's signature matches VoidDelegate without ambiguity. They presumably all take a GameObject, as help(GameObject obj) does. If any handler had an overload, the method-group conversion could still resolve, but that is worth a glance at compile time. I keep plain assignment with = rather than switching to +=, since replacing the handler is the existing semantics. Changing that would risk double-firing if InitEvent runs more than once. The odd names getMoeny and hightSkill stay as they are; renaming is a separate concern.

The same simplification goes into the sibling GameHall panels and nearby helpers. That means the back button's onback wiring and the photo panel's OnClick assignments. It also covers NativeHelp.OnGetPhoto, the slider's AddListener call, lambdas with explicitly typed parameters, the `!(item == null)` check, the null cast in TSingleton, and the Convert.ToInt32 around iPort in DownLoadTool. For that last one I should confirm iPort is already an int so the overload picked stays the same. There is no logic to test. A build plus a quick click-through showing each hall button still opens its panel is enough.